When a Tableau database table that already exists as a plain table is reclassified, only one of its glossary mappings gets the new object type, and the rest keep the old one. The lookup also ignores type, so a mapping belonging to a different kind of object that happens to have the same id can be changed instead. Every mapping of that table should move to the Tableau table type, and no mapping of any other object should be touched.

Right now the repository's UpdateGlossaryMappingObjectType takes only an object id and a new type. It fetches the first tracked mapping whose ObjectId matches and rewrites that single row. Its own summary says other mappings of the same object keep their type. This breaks the Tableau path, where an existing Table is reclassified as TableauDatabaseTable: any further mappings stay as Table. Ids are per object kind, so matching on id alone can also hit some other object's mapping. The data-flow update right above this call already takes both the old and the new type, and I'll follow the same pattern.

So the old type becomes a parameter. It goes through the repository interface, IGlossaryMappingService and GlossaryMappingService, and here it's passed as Table. The repository will select every tracked mapping that matches both ObjectId and the stringified type, then update each one. If nothing matches, it does nothing. A test should cover an object with several mappings, plus a mapping of another type with the same id, and check that only the first set changes.